In the WCDMA Rho result metrics view, the pass/fail marks land on the wrong rows. The time offset "F" shows up four rows early, and the R-CDE mark is shifted three rows away from its row. Separately, the result metrics view throws a null reference exception when it is built without a view container, for example by its parameterless constructor or the designer. That is because its control property always reads through the container. Each row should carry its own mark, and the view should work with or without a container while still sharing one control instance once a container is supplied.

The method that builds the pass/fail string array adds two leading blanks. It then adds the time offset mark, four blanks that the comment labels frequency error, I/Q offset, gain imbalance and quadrature error, the R-CDE mark, and three trailing blanks for CPICH power, total power and 64QAM R-CDE. The comments themselves describe that same order, but the displayed order differs. The four error rows sit before time offset, and the CPICH power, total power and 64QAM R-CDE rows sit between time offset and R-CDE. So the array is misaligned with the table. I'll move the four blanks ahead of the time offset entry, put the three blanks between time offset and R-CDE, and drop the trailing ones. The total count stays the same (four, one, three, one versus one, four, one, three), so anything that indexes by length should be unaffected. That still deserves a quick check of the consumer.

The view's `ResultMetricsControl` property forwards its get and set straight to `_viewContainer`. The existing comment notes that the parameterless constructor leaves `_viewContainer` unset. Any access through that path, probably including designer-generated initialization that assigns the control, dereferences null. Always storing the control in the view would break the intent that the view and the container share one instance. So I'll keep a local backing field, `_resultMetricsControl`. The getter prefers the container when there is one and falls back to the field. The setter writes the field and also forwards to the container when it is non-null.

The ordering matters in the container-taking constructor. It chains to the parameterless one first, so a control assigned during that phase lands only in the local field. After storing the container, I'll push the local field into `_viewContainer.ResultMetricsControl` so the container picks up that same instance before `ParentMeas` is assigned and reads through it. If nothing was assigned yet, this pushes null into the container, which is probably no worse than before, but it is worth confirming.

Tests should pin the exact positions in the returned array: blanks at the four error rows, the time offset mark next, three blanks, then the R-CDE mark last, with "F" only when the matching count is non-zero. For the view, constructing it without a container and reading or setting the property must not throw. With a container, the container's control should be the same instance the view reports.